The keyboard controller's Space and Tab notifications are out of step with the event system. Everywhere else, events are queued with an explicit data argument. Space and Tab carry no data, so they should be queued the same way as every other event, and listeners should still receive them.

Right now, when pKeyCode is Space or Tab, the controller calls GameEngine.EventManager.QueueEvent with only the event type, either SPACE_PRESSED.EventType or TAB_PRESSED.EventType. Elsewhere in the engine, callers are moving to a two-argument QueueEvent that includes event data. The resource loading process, for example, now queues FINISHED_PRELOADING_RESOURCES with null. The one-argument call probably no longer matches the event manager's signature, but I still need to check how IEventManager declares it.

InputEvents documents that SPACE_PRESSED and TAB_PRESSED carry no data, so passing null is the honest value. I won't invent a payload such as the KeyCode, because that would contradict the documented contract. Listeners for these two events need a look to confirm they ignore pEventData, or at least tolerate null. A test should check two things. Pressing Space or Tab should queue the matching event with null data. The other key events should still deliver their KeyCode as data.